The VWD-3400 sends a lamp counter reply of the form ">WCnt=U,…". The driver should read the lamp burning time from this reply and show it as decimal hours in UV.UVLampOnTime. The reply should be accepted quietly, with no "Unknown response" entry in the audit trail, so operators can see real lamp usage.

The lamp counter reply carries four fields after the "U". The first two are the warning and the limit, counted in quarter hours. The last two are the operating time and the burning time, written as h:mm. UV.UVLampOnTime should show the burning time, which is the last field, and not the operating time before it. It should be given in decimal hours, so 3:15 becomes "3.25". The h:mm pair must be split and turned into decimal hours. It must not be read as a single number. The quarter-hour fields must not be taken for hours. The driver code that handles OnTextModeResponse still needs a look to see where WCnt fits in and why it may now end up as "Unknown response".

I'll pin this down with a test that starts a VWD-3400 host and sends ">WCnt=U,40,80,12:30,3:15\n" through OnTextModeResponse. It checks that UV.UVLampOnTime reads "3.25" and that no audit entry contains "Unknown response". The operating time in the reply, 12:30, differs from the burning time, so the test also catches a driver that reads the wrong field.